The GPU load generator's diagnostics snapshot uses field names that don't match the naming the rest of the project expects. Today it calls them Available, AdapterVendorId, AdapterDeviceId and AdapterIsSoftware. The record's members are being renamed to IsAvailable, VendorId, DeviceId and IsSoftwareAdapter, so that boolean members read as predicates and the adapter identifiers are named consistently. The generator has to keep building its diagnostics with the new names: in its initial state, after a successful setup, and on every failure path. Otherwise the project no longer compiles.

GpuComputeLoadGenerator publishes an immutable GpuLoadGeneratorDiagnostics snapshot in three places. The constructor writes a "NotStarted" snapshot with every adapter field null. The successful initialization path writes a "Ready" snapshot filled from selectedDescription, with the software flag computed by testing Vortice.DXGI.AdapterFlags.Software. The failure helper writes a snapshot with the stage, the adapter details it managed to collect, the hresult and the exception type. All three use named arguments, so once the record's parameters become IsAvailable, VendorId, DeviceId and IsSoftwareAdapter, every one of these call sites stops compiling.

The fix is to change only the argument names at each construction site and keep the values exactly as they are. I'm not adding a compatibility layer or switching to positional arguments. Named arguments are what keep the long parameter list readable and protect against silently swapping VendorId and DeviceId, which probably have the same type. Stage, AdapterDescription, FeatureLevel, HResult and ExceptionType keep their names, so those arguments stay as written. The comment above the failure snapshot still says "Available false". I'll reread it, and it should probably say IsAvailable to match.

Other code that reads these properties, such as a diagnostics display, logging or serialization, probably needs the same rename and still needs a look. If the snapshot is serialized to JSON anywhere, the output keys change, and any consumer relying on those keys needs checking. A test should build the generator, check that the initial snapshot has IsAvailable false and stage "NotStarted", and, where hardware allows, check that a Ready or failure snapshot carries VendorId, DeviceId and IsSoftwareAdapter correctly.